The comparison operator picker in the scan wizard does nothing. Asking it for operator names or the default gives nothing back. Turning a comparison or cross lexem into its name gives nothing, and its period comes back as 0. Building a lexem from a chosen name also gives nothing. Users therefore cannot pick or edit comparisons (>, <, >=, <=, ==, !=) or cross-above/cross-below conditions. These operations should list the operators and convert lexems to names and back, keeping the cross period.

Every public method here is a stub. GetOperationsNames and GetDefaultOperationName return null, GetOperationNameFromLexem returns null, GetCountFromLexem returns 0, and CreateLexem returns null. The needed data is already in the class: the `_ops` array holds the eight display names. The first six are plain comparisons and the last two, "cr-a" and "cr-b", are cross operations.

The names list is `_ops` itself, and the default is its first entry. For the six comparisons I plan a `ScanOperation` array in the same order as `_ops`, so one index maps in both directions. An ordered list of pairs, like the arithmetic provider uses, would also work. I keep `_ops` as a plain string array because it is already there and other members of the class may use it. The two cross names are special-cased to `ScanLexemCrossOperation` with `CrossAbove` or `CrossBelow`. Only cross lexems carry a `Period`, so GetCountFromLexem returns that for them and 0 for anything else.

Edge cases: an unknown name gives a null lexem, and a lexem of another kind gives a null name. Array.IndexOf returns -1 when a `ScanOperation` value is missing from my six-entry table, and indexing `_ops` with that would throw, so the enum's members still need a check. The arithmetic and condition providers and the wizard state are being filled in alongside this work. Tests should round-trip all eight names through CreateLexem and GetOperationNameFromLexem, keep the count for both cross names, and check the null and 0 results for unknown input.